Form5, the "Simple SizePos" sample, is opened as a modal dialog from the sample's start window. When a user moves or resizes it, closes it, and opens it again, it should come back at exactly the bounds it had when closed, in the normal window state, with its labels scaled to the restored size. Today the reopened dialog does not reliably land where it was left. It probably gets centred over the start window instead. That defeats the point of a sample meant to demonstrate saved sizes and positions.

The existing test for Form5 shows the form on its own with no owner. It sets Bounds, closes, checks that the .spr file in TestUi.SizePosFolder exists, then opens a fresh Form5 and compares Bounds. It never covers how the sample is really used. A user opens Form5 from Form1 as a modal dialog owned by the active start window. The designer sets StartPosition = FormStartPosition.CenterParent. With an owner present, that probably re-centres the dialog over the start window when it is shown, and overrides the bounds the slResizer1 component restored from the saved file. With no owner, the test never triggers it.

The fix I'll go with is to drop the StartPosition assignment from the Form5 designer code so the form keeps its default. I won't try to fight the centring from the resizer side. The sample should simply not ask Windows to reposition a window whose position is meant to be remembered. I still need to check that no other sample form sets CenterParent and has the same problem.

The test should reproduce the desktop flow. It shows a Form1, then runs ShowDialog(start) for each Form5 through TestUi.Driving. ShowDialog blocks, so the callback has to do the work. It ignores any form that isn't our Form5 or isn't visible yet. On the first pass it sets the moved rectangle and closes the form. On the second pass it captures Bounds, Label2's width and the client width before closing. The assertions then pin the reopened bounds to the moved rectangle and the state to Normal. They also check that the label width stays near 64/328 of the client width, which is the same proportion the current test checks.